Alarms that the platform reports with an alarm value of the literal string "null" never reach the client's pushed alarm stream, while other alarms for the same device do. Operators therefore miss real alarms. Such alarms should be delivered like any other, carrying their guid and device number. The end-to-end test should fail while these alarms are dropped.

The end-to-end test that drives the simulated platform currently checks only one thing about pushed alarms: that the unacknowledged over-speed alarm for TrackDevice arrives as "guid device H_OverSpeedAlarm". Nothing covers an alarm whose "alarmvalue" is the string "null". In that case the value probably fails to parse somewhere in the alarm path and the alarm is silently dropped. I want the test to find such an alarm in Data["alarms"] and require a pushed entry that starts with its guid and deviceno followed by a space. I match only that prefix because the event type chosen for a null value is not what the test is about.

There is a timing problem too. The device-side wait returns as soon as any entry containing TrackDevice has been pushed and the GPS time has moved. The blank alarm may belong to another device and arrive later, so the snapshot written to "pushed" could miss it. I extend the SpinUntil condition so it also waits for at least one pushed entry that does not contain TrackDevice. It keeps the same 20000 ms limit. The actual fix to the alarm handling belongs in the data service code and still needs a look.